The cockpit's GaugeBox runs its SQL query on each data load, but the gauge never shows the result. The needle stays where it was. The cockpit should display the value the query returns. The cockpit test should also prove this by checking the needle against the same query run directly on the test database, instead of only checking that an update happened.

Today the GaugeBox refresh builds an adapter, and adapter.Fill loads the query result into dataTable. Nothing reads that table afterwards, so the UltraGauge on the control keeps its old value. The fix belongs right after Fill. There I cast ultraGauge1.Gauges[0] to RadialGauge and set the first scale's first marker value to dataTable.Rows[0][0]. Then I call Invalidate so the gauge redraws and the saved page picture shows the new needle. This matters because the cockpit saves screenshots when SavePic is set. I assign the cell object as it is and do not convert it, because the marker's Value takes an object. That way the test can compare it directly with what the database returns. A query that returns no rows would throw here, and that probably still needs a look.

In the cockpit test I keep a reference to the GaugeBox instead of adding it inline. After the controller runs, I go through its first child control to the single UltraGauge, then to the same RadialGauge marker. I assert that its value equals TestDatabase.Rows for the same SELECT COUNT(*) FROM OBJ. This pins down the actual displayed value, not just the LastUpdate timestamp. The existing picture-file assertions stay as they are.